The ChannelLinkConfig manager is hard to read because its locals have throwaway names: `a` for the logged-in admin principal, `kvlist` for the column names left out of the column list, `cll` for the duplicate-name lookup, `m2` for the stored record during edit, and `l`/`idl` for the fetched records and the id or copy lists in delete and copy. Reviewers have to trace each one back to see what it holds. I want these locals renamed to say what they hold, matching the naming used in the ChannelLink manager, with no change in behaviour, messages or result codes.

The file builds the admin grid, lists the editable columns, and handles add, edit, delete and copy for ChannelLinkConfig. The logic works, but the local names tell the reader nothing. In the grid setup, `a` holds the result of `AuthorizeIHelper.GetPrincipal<Models.PermissionsAdmin>()`, and its `UserModel` feeds three `AdminHelper.CheckMenus` calls for Edit, Add and Delete. In the column list, `kvlist` is the lower-cased set of names to skip ("ID", "WebInfoID", "Channel", "SyncAddChannelId"), so the name suggests key/value pairs when it is really an exclusion list.

In add and edit, `cll` is the result of `GetModelbyName(model.WebInfoID, model.Name)` and is used only to detect a name clash. In edit, `m2` is the stored record from `GetModelbyId`. That record gets the submitted values through `UI.SetChangeValue`, is passed to `DAL.ChannelLinkConfigServices.Update`, and is returned in the result. In delete and copy, `l` is the list from `GetAllList(0, linqWhere)`, and `idl` is a list of ids in delete but a list of copied models in copy. Using one name for two different kinds of thing is the most misleading part.

I am doing a pure rename with no restructuring. I could fold the id loop in delete into a LINQ projection, or inline the principal lookup, but that would change behaviour-adjacent code in a step that should be easy to review. So the loops, null checks, result codes such as 10003, 20003, 20004, 4000 and 5002, and the message strings all stay as they are. The names I choose are `adminIdentity`, `excludedNames`, `sameName`, `oldModel`, `configs`, `ids` and `copies`. `adminIdentity` matches the name used in the ChannelLink manager, which is being cleaned up the same way, so the two grid builders read alike.

There are a few things to watch. `oldModel` is a slight misnomer after `SetChangeValue` mutates it, but it is still the persisted entity being updated, and that is the distinction from the incoming `model` that matters. Each new name must not clash with another identifier in the same scope. The lambda parameter `m` inside `sameName.Any(m => m.ID != model.ID)` and the foreach variable `m` are unaffected. The deferred `Select` behind `excludedNames` is still enumerated inside the cache delegate as before, so the rename does not change evaluation.

Every use has to be renamed together: the three `CheckMenus` calls, the `Contains` check, both duplicate checks, the `SetChangeValue`/`Update`/result trio in edit, and the `DeleteList` and `InsertList` arguments. A missed use would fail to compile rather than misbehave, so a build is the main check. The matching renames in the ChannelLink manager travel with this change, but they are independent.

Tests should pin down unchanged behaviour. Add should still reject a duplicate name with 10003. Edit should still reject a clash with another ID with 20003, and a missing or foreign-site record with 20004. Delete with no matching records should still return 4000, and copy 5002. The column list should still omit the four excluded names whatever their case. The grid buttons should still follow the Edit, Add and Delete permissions.